On Android, buying a real-money crown pack from the vault never gives any crowns. A successful Google purchase is only logged, so the player pays and gets nothing. A paid pack should add its crowns on the server and in the client; an unpaid attempt should add none.

Today the Google billing listener's purchaseSucceededEvent only logs the purchase, so nothing ever reaches the server. QueryInventoryCheck asks again for GoogleIAB.lastQueriedSkus, which depends on whatever was queried last. I plan to have the success event hand the purchase's developerPayload and the store item that matches its productId to ServerManager.GoldPurchaseGoogle, so the server gives the crowns. QueryInventoryCheck will take its product list from the item database's Google product IDs, the same catalogue the vault lists. GoldPurchaseGoogle and the item database's two Google lookups still need a look, and may need adding.

The test sets PLAYER_PLATFORM to Android and clears it in a finally block so other tests are not affected. It checks that the vault shows "100 Crowns". An unpaid tap must leave both the client's gems and the server account's gold at 120. Once the test has crowns_100 count as paid, the same tap must bring both to 220 and show the confirmation message.